Two problems with talk groups. A group copied under a new ID keeps no ID of its own, so the copy does not carry the number it was created for. Dropping a patch to one target can switch off an active patch to a different group instead. Copies should get their given ID, and dropping should affect only the patch to the named target.

The constructor `Group(uint x, Group y)` copies `Calls`, `Color`, `Denials` and the other settings from `y`, but it never assigns `x` to `ID`. The new group is then left with whatever default `ID` has, probably zero. The matching `User` constructor already sets `ID = x` first, so I do the same here for consistency.

`Drops(Group target)` walks `Patches` and deactivates the first patch that is `Active`. Only after that does it check `patch.Subord == target`. If a group has active patches to several subordinates, dropping one of them can clear the wrong one. I move the target test into the loop condition, so only the active patch to `target` is considered. That makes the inner `Subord` check redundant, but it is harmless and I leave it. I update the comment to say the method returns false when no active patch to `target` exists.

A test should build a group with active patches to A and B, call `Drops(B)`, and check that A stays active and B is cleared. It should also call `Drops` for a target with no active patch and expect false. Finally, it should check that a copied group's `ID` equals the `x` it was constructed with.